The mechanics workshop flow has no end-to-end coverage. When a customer has more than one vehicle and a work order is created for one of them, with labour and a part at standard VAT, the delivery note generated from that order should carry the same vehicle, not some other vehicle of the customer. We need a UI-driven test that goes from the work-order list through to the generated delivery note, so a regression in this hand-off is caught. The shared test setup should also make an active user available to every test, not just one.

Today the shared initialisation of this test class replays the schema statements and pins the company row with id 19 into `modComunes.RWEMPRESA`. The active-user row, a small table with `permisoContabilidad` and a boolean `permisoAlmacen`, is only built inside one test, just before it opens the main window. Any other test that opens forms reading `modLicencia.RWUSUARIOACTIVO` depends on test order or finds nothing there. The new workshop test opens the main window and the work-order editor, so it needs that row too. I move the construction into the shared setup so every test starts with the same neutral user: accounting permission "0" and warehouse permission false. The test that built it for itself then drops its local copy. I'm fairly sure it doesn't depend on anything else, because the values stay the same.

What I want to pin down is the vehicle hand-off. A customer can have several vehicles in `ing_clientes_vehiculos`, and the order stores the chosen one as `idVehiculo`. Generating the delivery note is where the wrong vehicle could slip in, for example the first vehicle of the customer or none at all. So the fixture gives customer 7 two vehicles, ids 1 and 2, and the test picks index 1 in the `txtVehiculo` combo. That way a fallback to the first vehicle shows up as id 1 instead of passing by accident. I still need to check that the combo lists the vehicles in id order after `cargarDatosCliente`. If not, index 1 may not map to id 2 and I'll have to select by value.

I drive everything through the UI helpers already in the class: `empresa`, `ClienteYTecnico`, `EnSta`, `Nuevo`, `Pulsar`, `Llamar` and `Dialogo`. I don't insert the order directly, because the bug lives in the form code that fills the order and then the delivery note. Labour goes through `btnAñadirOrden` and `btnAceptarOrden`. The part needs its tab selected first, through its parent `TabControl`, because controls on a hidden tab may not behave. I call `calcularMaterial` explicitly, since typing into text boxes doesn't necessarily fire whatever recalculates the line. A small local lambda writes the `name=value` pairs and keeps the sequence readable. The part price is written as "12,5" because the forms parse with the Spanish decimal comma.

VAT is the other edge. Lines take their rate from the main window's `lbTipoIva` label, so I set it to "GENERAL" before opening the list. Both lines should then end up at 21. With 2 × 30 of labour plus 12.5 for the part, the base is 72.5, and 21% brings the total to 87.725. That is stored rounded to 87.7300, and that rounding is part of what I assert.

Generating the delivery note asks for confirmation through a `MessageBoxForm` and then opens `frmEditarAlbaranMecanica`. I nest the `Dialogo` handlers so the message box answers Yes and the delivery-note editor simply closes once it appears. Then the order form closes too, so nothing modal is left hanging when `EnSta` returns.

The assertions check three things. The single order row has `idVehiculo` 2, number 1 and total 87.7300. The labour line and the material line both store IVA 21, queried with a UNION ALL across `ing_ordenestrabajoOrden` and `ing_ordenestrabajoMateriales`. And `ing_albaranes` holds exactly one row with `idVehiculo` 2. That last check is the point of the test. If it fails, the fix probably belongs in the delivery-note generation, which should copy the order's vehicle, and I'll look there next.